Several management-server controllers declare their "OK on success" response with an annotation that gives only a status code and a description, with no response type. These are the endpoints that return no body, such as deletes, import forms and report updates. In that form, the annotations no longer fit the NSwag annotation API the project builds against. That blocks a clean build and puts the generated API description at risk. Every controller should declare these 200 responses in a form the library accepts, and the published contract must stay the same: a 200 with its description and no body schema.

Throughout the controllers, endpoints that end in a plain `Ok()` carry `[SwaggerResponse(HttpStatusCode.OK, Description = "Return OK on success")]`, or "Returns OK on success" on the per-connection and current-connection group import forms. Their error responses beside them already pass a type, for example `typeof(ErrorView)`. So the 200 declarations are the odd ones out: they rely on a constructor that takes only the status code. In this file, that covers the LDAP connection delete and the user and group import-form endpoints, both per connection id and for the current connection. The notification, notes, network-inventory, reports and protocol controllers have the same pattern.

The cause is probably the NSwag.Annotations `SwaggerResponseAttribute` surface. The status-code-plus-type constructor is clearly available, because the ErrorView lines use it. The status-code-only form is what I need to stop relying on, whether the current package removes it, marks it obsolete, or resolves it differently. I'll confirm the exact reason against the package version in the project file before I edit, so I'm not guessing.

The smallest fix that keeps the meaning is to call the two-argument constructor and pass `null` as the response type, keeping the named `Description` as it is. A null type tells NSwag there is no schema for the response, which is what these endpoints return today. I considered `typeof(void)`, dropping the 200 annotation, or moving to ASP.NET's `ProducesResponseType`. `typeof(void)` may be handled differently by the generator. Dropping the annotation loses the description text that clients see. Switching attribute families is a much bigger change and would break the consistency with the ErrorView lines that sit beside each one. Passing `null` keeps every line in the same shape as its neighbours.

I have to cover every occurrence, not just this file. I'll search the whole project for `SwaggerResponse(HttpStatusCode.OK, Description` and for any other status code used without a type. Missing one would leave the build or the spec inconsistent. While touching the notification and notes controllers, I'll also remove their `Utilities.UserContext` using directive, which looks unused there. I'll check that nothing in those files still depends on it.

There are a few edge cases. The descriptions differ slightly ("Return" vs "Returns"), and I'll leave the wording exactly as it is so the generated text doesn't change. Some of these actions probably return a body on other paths. For those, I need to confirm that a null type on 200 doesn't hide a real payload. The import-form endpoints for a given connection and for the current connection should still differ only in their route and 404 description. Attribute order and the other attributes such as `ConnectAuthorize`, `Route` and `DbContextTransactionFilter` stay as they are.

A test should pin down the generated OpenAPI document rather than the attributes themselves. For a sample of affected operations, such as the LDAP connection delete, one import form, and a report-schedule delete, the 200 response should exist, carry the expected description, and have no schema or content type. The 404, 400 and 500 responses should still reference ErrorView. Ideally I'd diff the whole spec against one generated from the current code and see no change to these operations. A compile with warnings treated as errors would also catch any leftover uses of the old form.